In the packet-loss smoothing code, a local variable is named `endpointPacketLossFromFirstRound` even though it holds the number of packets sent to the endpoint in the first round, not a loss value. The name makes the percent calculation look wrong and is easy to misread. It should be renamed to match its meaning, with no change in behaviour.

The variable is assigned `pathResult.EndpointPacketsAtFirstRound?.SentPackets ?? 0`. It is then used in two places: as the divide-by-zero guard, and as the denominator when the first-round endpoint loss is turned into a percent. That percent is `100f * LostPackets` divided by this value. With the name it has now, the line reads as loss divided by loss, and the comment's example (3 lost of 20 sent gives 15) contradicts that reading. I'm renaming it to `endpointSentPacketsAtFirstRound` so the name says "sent" and the formula reads as lost over sent. I'm keeping the rest of the name so it still matches the `EndpointPacketsAtFirstRound` property it comes from.

This is a rename only. The null-coalescing default of 0 stays, and so does the `> 0` guard, so a missing first-round result still skips the block. Both uses change together, so nothing else in this method is affected. Existing tests of the cap calculation should pass unchanged. The point to pin down is that 3 lost of 20 sent gives a cap of 15. The related cleanups elsewhere, the `dsnWrapper` spelling fix and the dropped `this.` qualifiers, are separate tidy-ups of the same kind.